A tower floor fight can start while the player is logged out. The fight is joined when its first ready phase runs out, and the player is offline at that moment. That fight should still be fought to the end and settled. When the player returns, the floor should count as won, and the campaign report should be there. Otherwise an absent player loses progress, or the floor is left hanging.

This is a test of settlement when the player is offline. The player climbs, challenges floor 1, then logs out before joining. The fight's first ready phase is 30 s, so I sleep a little longer, 32 s, to let it run out with no one connected. Then I reconnect on a fresh client, log in, and enter the city. I suspect the server path that fights an unjoined floor when the timer fires still depends on the player's live session. If so, it could drop the fight or skip the report for an absent player. Any fix belongs in the server, and I still need to check that path.

The test should pin down two outcomes. GotoWhenWon(p, 2) must succeed, which means floor 1 counts as won and floor 2 opens. The CampaignLog report page must not be empty. The sleep is long, but it is the only honest way to cross the real ready phase. Shrinking the timer in the test would skip the very code I want exercised.